When a row selection in the R variant of the data-handling dialog matches no rows, the empty result appears in the tree but has no data file behind it. Once the dialog is saved and reopened, that result is missing or incomplete. The empty result should keep its file, with the original columns and no rows, so it behaves like any other result.

Right now the test EmptyResultIsAddedWithoutAFile runs a selection named "none" with price > 1000, which no row meets. It checks that execution gives no messages and that "none" shows up in the tree. It also asserts that OutputInfo(f, "none").ExistVdt is False, so it pins down the current behaviour where an empty result gets no file. That is the gap: a result with a tree node but no file probably cannot survive a save and reopen the way cs and cs2 do. I want the product to write the file even when zero rows pass. The test should then assert ExistVdt is True and use Result(f, "none", 0, 4) to check it has 0 rows and the 4 columns. I'll rename the test to match.

The save tests in another file need to build this same empty result. So I'll make RowCondition Friend instead of Private, which lets them reuse it rather than copy it. SavedR gains a withEmpty option, and ReopenBringsTreeResultsAndScriptsBack then expects "none" to come back after reopening, checked and listed last. Whether the replay on reopen picks the empty result first still needs a look.